In the Shower script, the code that puts the parent object back at (-30, 198) when the shower ends is confusing. It reads this object's local position into a variable, then throws that value away. The reset should read as what it is: a plain assignment of a fixed parent position.

In both places where the shower finishes, the code declares parentPos and sets it from this.transform.localPosition, the child's position. It then overwrites it at once with new Vector3(-30f,198,0f) and assigns that to this.transform.parent.localPosition. The first read has no effect. Because it names the child's transform right beside a write to the parent's, it suggests the parent's new position depends on the child's. The nearby comment says only the parent moves, and the dead read hides that.

I will assign the literal vector straight to this.transform.parent.localPosition in both branches. The behaviour stays the same: the parent gets the same coordinates, showerParticles.emit is still turned off, and in the second branch the parent is still deactivated. One branch writes 198 and the other 198f. Both give the same float, so I keep them as they are. Towel, ApplyEraser and HairRemoverLotion have the same read-then-overwrite pattern and get the same cleanup. No new test is needed, but a check could confirm that the parent ends up at (-30, 198, 0) after either branch runs.